The RS3 code still depends on the old Dallatix spatial-index package and on the RFCPersistence entity-name constants, even though neither is needed any more. The code should build against the framework's own R-tree, so that the outside dependency can be dropped and per-surface lookups of anisotropic triangles behave as before.

Right now the anisotropicSurfaceID_to_Tri field is typed as a dictionary from surface ID to Dallatix.RTree.RTree<List<Point3D>>. That ties this class to an outside assembly that is being replaced by a Rocscience.RTree namespace. That namespace has its own Point and Rectangle types, with Intersects and Distance. I am switching the field's declared type and its initialiser to Rocscience.RTree.RTree<List<Point3D>>. I am not wrapping the old tree behind an adapter, because a second layer would only keep the old reference alive. The `using static RFCPersistence.RS3ReaderWriterEntityNames` import also looks unused here, so I am removing it. Removing it should not change how any name resolves, but the build needs to confirm that.

The places in this file that build rectangles and query these trees still need a look. Rocscience.RTree.Rectangle takes its arguments as X and Y bounds first, then Z bounds, so every call must pass them in that order. Touching boxes count as intersecting. A test should load a model with an anisotropic surface and check that lookups near its triangles find the same triangles, including points that lie exactly on a box edge.